The web test client cannot call a page's [WebMethod] endpoints the way the page's own script does. That script POSTs JSON in the signed-in session and gets back {"d": ...}. Because of this gap, chat bot page methods such as HandleChat go untested. The client needs a way to make such a call and read the raw answer.

SiteClient already holds a signed-in session through its http client. It offers Get, Ajax (a plain GET that returns the body as a string) and PostBack, which posts a page's form with its hidden fields. None of these fits an ASP.NET page method. A page method expects a POST to page.aspx/Method with an application/json body, and it answers with JSON wrapped in "d". PostBack sends form fields, and Ajax only does GET. So the chatbot tests cannot reach HandleChat, TestNormalize or the PDF upload method.

I'll add a small method alongside Ajax. It takes the path and an already-serialized JSON string, POSTs it as UTF-8 with content type application/json over the same http instance so the session cookie goes along, and returns the body unparsed. Leaving the body unparsed lets the test pull out "d" itself and keeps SiteClient free of JSON types. The chatbot tests are the check: they should see "GREETING" from HandleChat, and a cache hit and a hit count of at least the smaller of one more than before and two from TestNormalize.